The test classes point back to "Jobs 1, 2, 5 and 6" and to other numbered jobs, both in their summaries and in comments above each test. Those numbers come from a list that readers of the tests do not have, so they explain nothing. The summaries and comments should describe what the tests cover, with no job numbers.

LoginPanelTests opens with a summary that starts "Jobs 1, 2, 5 and 6:" before naming what it covers: the login panel, its settings, level mode and skins. Each of its four facts also carries a one-line "// Job N" comment. The test method names are already long and descriptive, for example SettingsSwitchSoundVibrationAndLanguageAndKeepThemAfterRestart, so the job comments add nothing once the numbering means nothing. I will remove those comments and keep only the descriptive part of the summary. I will not rename the job references to something else, because any new label would just be another index to maintain.

The same cleanup is needed in MatchTests, OnlineTests and ConnectionTests. OnlineTests is the awkward one. Its summary lists jobs 7, 8, 9, 11 and 16 plus "job 14's events", so I have to say in words what those jobs stood for: sign-in, lobby, room, leaderboard, iOS, and the analytics events. I also need to reword its "under the jobs above" comment. Separately, the prepare variable in RoomPanelView is being renamed to prepareMsg. No test behaviour changes, and the suites only need to still build and pass.